The named-pipe server and client code uses unclear, inconsistent local and parameter names. These include a delegate parameter called `s`, a capitalised local `Buffer`, `revMsg`, and a client parameter spelled `sedmessage`. Readers have to guess what each holds. The names should be clear and consistent across both sides of the pipe, with no change in behaviour.

In `PipeLineServer`, the `Receivedmsg` delegate takes a parameter named `s`. The read loop allocates a local `Buffer` of `PipeInBufferSize` bytes, which looks like a type or property because of its capital letter. It reads chunks until `IsMessageComplete`, decodes the collected bytes into `revMsg`, and passes that to `ReceivedMsg`. On the client side, `SendMsg(string sedmessage)` encodes into a local called `message` that actually holds bytes. This is a naming-only cleanup. I rename the delegate parameter to `message`, the buffer to `buffer`, and the decoded string to `text`. In `SendMsg` I rename the parameter to `text` and the byte array to `bytes`, so the server's decoded string and the client's outgoing string share a name.

Renaming the delegate parameter does not break subscribers. Renaming `SendMsg`'s parameter can break callers that use named arguments, so I still need to search for those. I keep the loop's existing behaviour, including raising `ReceivedMsg` without a null check, because this cleanup must not change semantics. Existing round-trip tests should pass unchanged, and one send/receive test would confirm that.